The demo scene only shows two kinds of room: an open door, and a locked door that a button unlocks. The third kind of room that repeats across the map slots is a plain open door, so the demo never shows another way of unlocking. Room3 should have a locked door that opens once the player drags the picture away. That way the demo shows a second, physical unlock path next to the button one.

At present the loop over map slots builds each room with a door whose event calls room.EndLevel. It skips everything else unless i % 3 == 1. For those rooms it locks the door and wires a "button" Button so that its event calls door.SetLocked with false. Rooms where i % 3 is 0 or 2 both end up as plain unlocked doors, so Room3 is no different from Room1.

I will change the early skip to i % 3 == 0, so that both the button room and the new room lock the door. The button branch stays as it is and then continues. For the remaining case, i % 3 == 2, I create a "picture" GameObject with a FallingObject component, parent it to the room, and set its _triggerValue to 0.5f. I wire its _event to door.SetLocked(false) in the same way the button does, so both unlock paths share one mechanism. Building the picture as a GameObject rather than with the Button helper makes sense, because it is a draggable object and not a button. I still need to check that FallingObject really has private _triggerValue and _event fields that Host.Set and Host.Get can reach. A test should check that a Room3 door starts locked and unlocks once the picture's event fires, and that rooms where i % 3 == 0 stay unlocked.